The train-length slider setup in the ride UI is cluttered with explicit float casts when assigning the ride's train length and the min and max bounds to the slider. The same kind of redundant cast noise appears across other parts of the codebase. The code should read cleanly and behave exactly as it does now.

In the train-length panel, the setup code assigns `trackedRide.trainLength` to `trainLengthSlider.value`. `updateMinTrainLength` assigns the vehicle instantiator's `minTrainLength` to the slider's `minValue`. `updateMaxTrainLength` assigns `Track.calculateMaxTrainLength()` to `maxValue`. Each assignment goes through an explicit `(float)` cast. Those slider properties are floats. If the sources are integers, as the casts suggest, C# converts them to float implicitly, so the casts add nothing. I drop them and leave the listener removal, the label updates and the event subscription as they are.

The one thing to watch is a source that isn't a plain numeric type, for example one that relies on an explicit-only conversion. Then dropping the cast would stop it compiling rather than change its behaviour, so a build is enough to catch it. The value stored on the slider doesn't change, since int-to-float conversion is the same whether it is written out or not. The other cast removals in the project follow the same idea. No new test is needed beyond checking that the slider still shows the current length within its min and max bounds.